The radius/angle method on Fruit and SecondFruit is misspelled as `CalculatR`, which makes the code harder to read and search. Rename it to `CalculateR`, and clean up the small readability oddities in Fruit: redundant float casts, an unneeded temp variable, and the magic number 17.

Piece calls `CalculatR()` on each SecondFruit and Fruit child while collecting them. It calls it again in `OnFruitMoveToSecondPos`, after re-enabling the circle collider and before re-adding the fruit to `fruits`. The method stores the fruit's distance from the piece centre in `r` and its angle from `Mathf.Atan2(x, y)` in `angle`. It works, but the typo makes it hard to find. Renaming the declaration in Fruit means all three call sites in Piece have to change together. SecondFruit also needs a look: it is either a subclass or has its own method with the same name, and either way it has to follow. I should search the project for any other callers so nothing still refers to the old name.

While I'm in Fruit, I can drop the `(float)` casts. `Mathf.Atan2` already returns a float, and 0 converts on its own. I can also replace `(int)(type) < 17` with `type < FRUIT_TYPE.COIN`. That is only equivalent if COIN's value really is 17, which I need to check in the enum.

These are refactors with no change in behaviour. A test should check that `CalculateR` still sets `r` and `angle` the same as before, including the zero-angle branch for `y >= 0`. It should also check that the cut animation and effect still skip exactly the same fruit types.